The end-to-end UI tests check that an element has gone by waiting for some other text and then asserting on that single snapshot. Where the old element lingers a frame or two, these checks fail at random or need fixed sleeps. Absence checks should wait until the element is actually gone.

In the connection test, ShowUntil waits up to 10 seconds for the disconnect title, the retry button and the connection-lost HUD. Assert.DoesNotContain then checks that single returned dump for Playing. If the disconnect UI shows up while the playing marker is still in that same frame, the assert fails even though the next frame would pass. Other tests hide this with Thread.Sleep or a "wait" step before the snapshot. That slows them and still does not guarantee the result.

I want a helper, ShowWithout(timeout, absent, present...), that keeps polling until every present string is there and none of the absent ones are. It should fail only when the timeout runs out, and return the final dump so callers can still assert on it. I apply the same pattern wherever a ShowUntil result feeds a DoesNotContain, and remove the sleeps that were only there for it. A test should pin down that the helper retries instead of failing on the first frame that still holds an absent string.